The DMX colour programming tool misbehaves when run under Mono. Editing a hex value in the configuration grid can loop, because the cell keeps being rewritten and each write raises the change event again. Pressing Ctrl+C, or another key held with a modifier, can be mistaken for Delete or Backspace and clear the selected cells. Pasting into string columns drops the text, because the cells are not seen as string-typed. Closing the window can also fail after the form is gone. The tool should behave the same on Mono as on .NET.

In the grid's cell-value handler, a hex value is normalised by writing it back as "0x0" plus a single digit, or "0x" plus the text when it is longer. That write always happens. The write raises the same handler again, and under Mono it does so even when the new text equals the old. As the new comment says, that is how re-entry arises. My fix is to build the formatted string once and assign it only when it differs from the cell's current Value. On .NET that changes nothing visible, and on Mono the second pass becomes a no-op. An empty value still becomes "0" first, so it ends up as "0x00".

The key handler compares Convert.ToChar(e.KeyValue) with '.' (Delete, code 46) and with 8 (Backspace). Mono's KeyValue keeps the modifier bits, so the result depends on the modifiers held, and a key such as Ctrl+C could match one of those codes. Switching to (int)e.KeyCode removes the modifiers, and that is what the comparison intends. I'm keeping the char comparison rather than rewriting it with Keys.Delete, so the change stays small.

The paste code checks the cell's ValueType for "System.String". Mono reports Object for a bound cell, so every paste falls into the empty-string branch. The column's ValueType is the declared type and is the same on both runtimes, so I use dgrConfiguration.Columns[colInd + i].ValueType for both the check and the ChangeType call. I should probably confirm that the unbound columns set ValueType too, so they don't come back null.

In WndProc's close path, Application.Exit is called, and after that base.WndProc still runs. Under Mono the form is already disposed by that point. Returning straight after Application.Exit avoids passing the message on to a dead window. The close still goes ahead whatever the user answered, as before. I should check whether other handlers or files also read the cell ValueType; the other changed files may cover those.

Tests should check three things. A hex edit assigns the cell at most once per change. Ctrl+C leaves the cells intact while Delete and Backspace still clear the editable ones. Pasting into a string column keeps the text.